Units in the game move a fixed distance every frame, so their real speed follows the frame rate. On a faster machine the farmer and the other walking and flying units cross the field faster, and on a slower one they crawl. Speeds should stay the same at any frame rate, and the tuned values should keep the feel they have at 60 fps.

Right now Update in contadino adds or subtracts velocita from x on each call whenever corri is true. destra picks the direction, with destra meaning decreasing x. Awake draws velocita from Random.Range(0.1f, velocita) when net is false, and the comment calls that a speed in units per frame. Because Update runs once per rendered frame, the distance covered per second grows with the frame rate. The same per-frame pattern is repeated in the other unit scripts: the crows, knights, spartans, catapult, princess and the networked variants.

I'll scale each step by Time.deltaTime and multiply by 60. Then the existing inspector values and the random range keep meaning "units per 60 fps frame", and nothing has to be retuned. The alternative is to convert every velocita into units per second. That would mean touching prefabs and the Random.Range bounds, and it would be easy to get wrong. The comments describing speed as per frame also need updating to match.

A test should check that a unit moves about velocita times 60 units per second, in both directions, whatever the frame rate is. It should also check that nothing moves while corri is false.